The MEP layout code no longer builds against the current run and pipe helpers. Because of that, placing a system, branching a node off the nearest run on its floor, and reshaping a run all stop working, and the MEP job tests cannot run. The goal is for layout to build again against those helpers and behave exactly as before: branches start at the nearest point of a run on the same storey, and reshaped runs carry their per-point levels over.

In the branch case, Layout picks the run on the storey whose nearest point is closest to the target. It orders the candidates by the `Distance` of the result from `Pipes.Nearest`, then reads `.Point` from `Pipes.AtStation` to get the branch start. When a run is reshaped, it calls `Runs.RemapLevels` with a named argument `keep: false`. `RemapLevels` in `Runs` now takes `bool loop = false`, so `keep:` does not resolve. The Pipes results probably name their members `Dist` and `P` now, which would explain why `Distance` and `Point` fail too; I still need to check that against Pipes.

I will adjust the callers in Layout and leave the helpers alone. Other code probably already uses the new names, so renaming the helpers back would break it. I keep `loop: false` written out rather than dropping it. It matches the default, but an open path is a deliberate choice for a run, unlike a closed loop. The file also declares the `SystemTemplate` record. That type now probably lives elsewhere in the namespace, and two declarations would clash, so I remove it here. I need to confirm that `Layout.PlaceSystem` still resolves it and that the doc reference still points to the right place. The fire and gas schedules group by an unnamed tuple while reading `g.Key.mat` and `g.Key.d`, so their tuple elements need explicit names as well.

Tests should cover the following. placeSystem produces a network whose run is tied to the source and the endpoint. addHandle adds points to the run. A node placed with `connect` gets a run sized from the system defaults. The branch start lands on the nearest station of a run on the same storey, and no run is made when that storey has none.